In the demo, three commands ask the user for a number through an input prompt and convert the reply to a short. If the reply is not a number, or is outside the short range, the conversion throws and the demo fails. The failure should instead be shown to the user, and the command should end cleanly without sending anything.

Today each of the three input handlers loops while inputResult is 0. When it becomes 1, the handler assigns nDisp = (short)Convert.ToDecimal(inputString) with nothing around it. The existing comment already says that a value outside -32768..32767 throws OverflowException. Text that is not a number probably throws from Convert.ToDecimal as well, a FormatException. Either way the exception escapes the handler.

I'll wrap just that conversion in a try/catch. The catch shows ex.ToString() in a MessageBox and returns, so nDisp is never used half-set and the rest of the command does not run. I catch System.Exception rather than listing each type, because Convert.ToDecimal can throw more than one kind and the only response I want is to report and stop. I could validate with decimal.TryParse and a range check first, but that would mean writing a separate error message for each case. Catching keeps the framework's own message and keeps the edit small. The three call sites are identical, so I make the same change in each one, and I extend the comment at the first site to describe the new behaviour. Truncation stays as it is: "3.9" still gives 3. A test should check that "abc" and "40000" each show a message and send nothing, and that "-1.5" still yields -1.